Several members of the plug-in-facing application service interface have no XML documentation. Methods such as GetLayoutManager, GetProtocolRules, GetResultManager, FixReferences and SetResultDisable show up undocumented in IntelliSense and generated docs, so callers must guess what each returns or does. Each should get a short summary.

This interface already has summaries on its earlier members, such as TryReleaseSession, but the run that follows has none. That run is GetLayoutManager, GetProtocolRules, GetProtocolManager, GetResultRules, GetResultManager, FixReferences and SetResultDisable. I want one brief sentence on each, in the same terse style the interface already uses. GetProtocolManager is the one that needs care, because its name says "protocol" while it returns an IStepManager. Its summary should say it manages the protocol's steps under the given rules, so the odd name doesn't mislead anyone. For SetResultDisable, the bool parameter is what decides between disabling and enabling, so I'll say "disables or enables".

This is documentation only, so no signatures or behaviour change. ISettingsService and IReportingService have the same gap, and I'm filling it there in the same style. No behaviour test applies. At most, a build with documentation warnings enabled should stop reporting missing comments for these members.